UtilitarioTexto.AtualizarValorEmTextoDeCampoEspecifico only throws NotImplementedException today, so callers cannot write a number into a piece of text next to its label. It should put the value, in the "Standard" format, right after the label. If the label already has a number after it, that number is replaced. If the label is not there, the label and value are added at the end.

Right now the function throws, so any text carrying a labelled value, such as an observation field, cannot be updated. I need to find the label and whatever number follows it. A regex does this: the escaped label, followed by any run of digits, dots and commas. Escaping matters because a label may contain characters like parentheses or a dollar sign. The character class also covers both decimal separators, so an old value written in either style is replaced whole. When there is a match, I remove that span and insert the label plus the newly formatted value at the same index. When there is none, I append label plus value to the end of the text.

Some edge cases need checking. Only the first occurrence is replaced. A label with no number after it still matches, and the value simply gets inserted after it. No separator is added when appending. Tests should cover replacement, appending, and a label containing regex metacharacters.